The product's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver, and the lamp settings range validation rule still declares and imports the old namespace. It needs to sit under the new name so it compiles alongside the renamed infrastructure and command assemblies.

Today LampSettingsRangeValidations lives in Belridor.Torlanor.DomainObjects.BusinessRules. It pulls in the Torlanor BusinessRuleFramework, Commands, CommandFramework, DomainObjectFramework and I18N namespaces. Those namespaces are being renamed project-wide, so the old using directives probably will not resolve once the infrastructure moves. The fix is a plain prefix swap in the using directives and the namespace declaration. The class stays internal, keeps PreValidationBusinessRuleBase as its base type, and its validation logic is untouched. I am not adding aliases or a compatibility shim, because every sibling business rule is getting the same rename.

The same edit is needed in the other rules in this folder, and probably in any reflection-based rule registration or configuration that names types by their full Torlanor name. That still needs a search. There is no behaviour to test. A clean build, plus the existing rule tests passing once they are renamed, should be enough.